Notification settings that are loaded from storage come back marked as changed, even though the user has not touched them. The unchanged-until-edited state matters because a dirty flag that is wrong can lead to needless saves or prompts. Loaded settings should start out clean.

The constructor of the notification setting view model assigns IsSmsNotification and IsEmailNotification from the stored setting. Those assignments go through the guarded setters, so building the object from saved data looks like a user edit and leaves IsDirty set. The fix I want is to reset IsDirty to false once the constructor has assigned the values. I could instead write to the backing fields directly. However, the existing comment notes that the setters also handle unavailable channels and may send a curtain message, and I don't want to skip that logic. So I keep the setters and clear the flag afterwards.

In the test where saved task notifications are read back, email has to be allowed. Otherwise the email setter keeps false and the assertion on task type 3 would not mean much. So the test sets session.Account.Plan.CanNotifyByEmail to true. Then, after the read, it asserts that none of the six settings read back is dirty.